When the server answers with an updated expedition, the task viewers that already hold that expedition keep showing stale data. Examples are the mine's level, status and remaining time, or a freshly bought shield. Every screen should reflect the server's latest values without needing a reload.

Right now SetExpedition finds the entry in expeditions with the same expedition_index and replaces the whole slot with the new info object. The task viewers probably keep their own reference to the earlier ExpeditionInfo, and that object never changes, so they keep showing the old level, remaining time or shield. One option is to track every holder and re-point it. Copying the values onto the existing object is simpler, because anything that shares the reference updates for free. The fields to copy are expedition_level, expedition_status, plunder_name, remain_sec, total_sec and shield_remain_sec. I need to check that ExpeditionInfo is a class; if it is a struct, the copy just changes a local.

What happens when no entry matches depends on code after the loop, which I should check. If ExpeditionInfo gains a field later, it must be added to this copy. A test should show the viewers' text following the server. After an upgrade the title should read "Mine Lv.2". After a finished run the mine's time should restart. After buying a shield, shield_remain_sec should be close to eight hours.